The CannonExplodeSplat interop wrapper doesn't compile. Its static constructor and members refer to native field and method handle pointers (row, damage, rb, board, Awake, FixedUpdate, Update, the constructor) that are never declared in the class. It also imports the plain TMPro namespace instead of the Il2Cpp-prefixed one. The wrapper should build and resolve its native members like the other wrapper classes.

Right now CannonExplodeSplat's static constructor assigns the handles, and its accessors and invokes read them. The constructor wrapper, for example, passes NativeMethodInfoPtr__ctor_Public_Void_0 to il2cpp_runtime_invoke. None of these handles exists as a field, so the class can't build. I'll declare them as private static readonly IntPtr fields: four field handles (row, damage, rb, board) and four method handles (Awake, FixedUpdate, Update, the constructor). They stay readonly because only the static constructor assigns them. The same missing-declaration pattern probably applies to BrickBall, AchievementText, GardenEquipment, BaseTool and AudioManager, including their nested compiler-generated classes, so I'll add declarations there in the same style.

Next I'll switch `using TMPro` to `Il2CppTMPro`, since the interop assemblies expose TextMeshPro under that prefix. I still need to confirm nothing in this file depends on the unprefixed namespace. The check is a clean build. After that, a runtime smoke test should load the type and make sure the static constructor resolves every handle to a non-zero value.